During the wormhole transition, the ball scales out of step with the level. It reaches its target size early, so it looks mismatched as the level shrinks or grows back. The ball should scale exactly in step with the level at every frame of the transition.

In both scaling phases of WormHoleTransition, the level's Lerp call advances transitionSmooth with `+= Time.deltaTime * scaleSpeed`. When a ball is present, its Lerp call does the same increment a second time. So the ball's interpolation factor is ahead of the level's within each frame. transitionSmooth then climbs about twice as fast as intended, which also shortens the level's own scaling whenever a ball exists. The fix is to advance transitionSmooth once, in the level's call, and let the ball reuse that value. I could instead compute the step into a local first. But the level line already does the increment, so reading transitionSmooth afterwards keeps the level path untouched and makes the ball use the same t.

The shrink phase runs from levelOrigScale to levelStartScale, and the ball's target there is also levelStartScale. So at the end of the shrink phase, a test can assert that the ball's localScale equals the level's. Comparing the two after entering a level pins this down. The grow phase ends at different targets, ballOrigScale for the ball and levelOrigScale for the level, so an exact equality check only holds when those match.